When loading a string table from an archive, the load reports success even when the StaticList inside fails to load. Callers get true, and the table is left without the list's contents. The load should report failure when the list fails to load. It should still succeed when the element is simply empty or is not a StaticList.

Right now the method sets bRet from list.Load(arcLoad) and uses it to decide whether to clear _StringTable.Rows and fill the table. After the archive is closed, though, bRet is unconditionally overwritten with true. That means a failed list load is swallowed, and the caller only ever sees false when an exception reaches the catch. The comment says as much: success means "no exception occurs". That is too weak, because a false from list.Load is a real failure.

I'll track the list result in its own local, bListLoaded. It defaults to true so the empty-element and non-StaticList paths keep returning true. I'll assign bRet from it at the end instead of from a literal true, and update the comment to match. I prefer this to returning early inside the branch, which would skip CloseArchive. A test should check three cases: a corrupt StaticList returns false, a valid one returns true with rows filled, and a non-StaticList element still returns true. Callers that relied on the old always-true result probably need a look.